When an existing fare-type rule is edited and its origin is switched from a line to a line group, the saved record still carries the old line origin next to the new group. Only the origin of the chosen type should be stored, so the rule stays unambiguous for the export that reads it.

The fare-type form offers a radio choice of origin type, here rbOrig with rbLineGroups, and a separate dropdown for each type. On save it probably writes the chosen origin but leaves the other origin column alone. A rule that started as type 'L' with LM_ID_ORIG = 100 and is saved as a group ends up with ELFT_ORIG_TYPE 'G' and LG_ID_ORIG set, while LM_ID_ORIG still holds 100. The save path needs a look, and it should null out whichever origin column the selected type does not use, in both directions. The same likely applies to the destination side, and that is worth checking.

The test seeds row 901 as a line-origin rule and opens it via RowEditId. It picks line group 1 and saves, then reads ELFT_ORIG_TYPE, LM_ID_ORIG and LG_ID_ORIG joined with pipes. It expects "G||1": the type is G, the line origin is empty (null), and the group is 1. Because the DELETE runs before the insert, the test can be rerun without a leftover row getting in the way.